Each drawing tool copies its line, fill and text attributes onto a new shape by hand, and converts stroke thickness and text size from logical pixels into model units so they look the same at any zoom. The time-code tool has this block written out inline, and new tools such as an angle tool and a text tool need the same logic. I want one shared place for it, so every tool behaves the same and no tool forgets the zoom conversion.

Today the time-code tool clones LineAttribute and converts its StrokeThickness with m_drawingEventSource.TransformLogicalPixelToModel. It clones FillAttribute unchanged. It clones TextAttribute and converts its Size, then calls UpdateTimeCodeTextStroke, all inside one null check. Copying that into the angle and text tools would let them drift apart. The tool base class already holds m_drawingEventSource and has helpers such as GetTime, so it is the natural home. I'll add a protected helper that takes an IShape and sets the line and fill attributes. Each one is set only when it is non-null, so a null attribute leaves the shape's existing one alone.

Text is not part of IShape's attributes here, so it gets a separate helper that returns a converted clone, or null when there is no text attribute. The time-code tool then assigns the result, and it calls UpdateTimeCodeTextStroke only when the assigned attribute is non-null. That keeps the old condition. One small difference: the shape's TextAttribute is now assigned null explicitly when there is none. Tests should check that stroke thickness and text size come out in model units at different zooms, that the tool's own attributes are not changed because the shape gets clones, and that null attributes are handled.